The message nonce from GenerateUniqueNumber is only four digits, so there are just 10,000 possible values and repeats between messages are likely. The digits are also slightly uneven, because each byte is reduced with % 10 and 256 is not a multiple of 10. The nonce should be 16 digits long, with every digit equally likely and leading zeros kept.

Today GenerateUniqueNumber fills a 4-byte buffer once and appends each byte % 10 as text. The length is fixed at four and a leading zero survives. But four digits give far too few values for something meant to be unique. And bytes 250 to 255 map onto digits 0 to 5, so those digits come up a little more often than 6 to 9. Lengthening the output alone would keep that skew, so I also reject every byte of 250 or above. 250 is the largest multiple of 10 that fits in a byte, so the remaining values split evenly across the ten digits. I keep the same RandomNumberGenerator instance and the same byte-to-digit mapping rather than switching to a different API.

Because bytes are rejected, one 16-byte batch may not yield 16 digits. So I refill the buffer in a loop until enough digits exist, and I check the length inside the inner loop so a batch cannot push past 16. The comment and example need updating to match. Callers or message fields might assume a four-digit nonce and still need a look. A test should check that the result is always exactly 16 characters, contains only digits, and keeps leading zeros. A statistical test could check that the digits come out roughly evenly over many runs.